The Arab man figure loses its tilt whenever its rotation is reset to the start heading. The reset should keep its current x and z orientation, restoring only the y angle to its start value. At present the figure snaps to a nearly upright pose, both while it is in range and not frightened and after the player moves away.

In ArabManScript the reset builds a new rotation with Quaternion.Euler from transform.localRotation.x and transform.localRotation.z. Those are raw quaternion components, values in the range -1 to 1, not angles in degrees. Any real tilt on x or z therefore collapses to at most about one degree, and only y, set to startYRot, comes out as intended. The same expression appears in two places: the in-range branch guarded by !anim.GetBool("AllowFright"), and the out-of-range branch that also clears AllowFright. Both need the same fix. The position reset next to each, which restores startPos x and y and keeps z, is fine as it is.

The fix is to read localRotation.eulerAngles.x and .z, so the existing angles pass through in degrees. I prefer this to zeroing x and z, because the intent is to keep them. MiamiManScript and CamelRotScript misuse quaternion components the same way and should get the matching correction. One caveat is that eulerAngles comes back normalised to 0–360, and with large x tilts it may decompose differently, which could shift the axes. A test should place a figure with a nonzero x/z tilt, trigger each branch, and check that only y changes.